This effects code is cluttered with casts that do nothing. Spike angle steps cast an int to float before dividing it into `MathHelper.TwoPi`. Frost grid positions are cast to int even though they are built from integer values. Results of `_EffectMaster_AddEffect` are cast back to the effect type the caller just passed in. The noise makes the code harder to read and hides any cast that does matter. Please remove the redundant casts here, as in the neighbouring effect and behaviour code, without changing any in-game behaviour.

The file builds several visual effects. Frost patches go on a rough grid offset from `rec`. Ice spikes go out radially. A fake spike projection uses `SortedAnimated.CreateChameleon`. A row of `_Effect_MovingAnimated` hearts spreads out along `v2Dir`. Each of these carries casts that add nothing. The frost position wraps `rec.X + (i * 10)` and `rec.Y + (j * 10)` in `(int)`. `fIncrementRad` divides `MathHelper.TwoPi` by `(float)iIceSpikeAmount`. Both `xPrettyFx` and `xHeart` are downcast from the value returned by `Program.game._EffectMaster_AddEffect`.

Most of these are plainly safe to drop. `MathHelper.TwoPi` is a float, so dividing it by an int already does float division, and `fIncrementRad` gets the same value in both spike loops. The `_EffectMaster_AddEffect` casts are harder. They compile without the cast only if the method gives back the type it was handed, presumably through a generic parameter. The other call sites I am changing at the same time drop the cast in exactly the same way, which points that way, but I still need to check the method's signature before I rely on it. If it returned a base effect type, removing the cast would break the build, not quietly change behaviour.

The frost grid cast is the one that needs care. The `(int)` truncation only does nothing if `rec.X` and `rec.Y` are already integers, which they are if `rec` is an XNA `Rectangle`. I need to check what `rec` is declared as. If it were a float rectangle, dropping the cast would move the frost base positions off whole pixels. In that case I would leave the cast in place rather than change the look. The random offset from `Utility.RandomizeVector2Direction` is added after the position is built either way, so the final positions were never whole numbers. What matters is only whether the base value changes.

I am making the edit by hand and not by turning on a blanket analyzer fix. Some casts in this codebase do carry meaning, for example `(float)i / 60` in the laser code nearby, which forces float division. A mechanical sweep could strip a cast like that and change the result without any warning. The surrounding effect files get the same treatment in the same pass: the `(byte)(0)` animation arguments, scale arguments that are cast to float, the difficulty comparison cast to int, and the other `_EffectMaster_AddEffect` downcasts. That keeps the style consistent. I will not touch anything outside pure redundancy, such as effect lifetimes, render layers or scale values.

Nothing here is meant to change behaviour, so a test should confirm that things stay the same and not look for anything new. The values that matter are the per-spike angles `fIncrementRad * i` for a given `iIceSpikeAmount`, and the frost base positions for a given `rec` and grid index. Both should come out identical before and after. The returned `xPrettyFx` and `xHeart` objects should still be the same instances that were registered with the effect master, so setting `fVirtualHeight`, `bDestroyAtEnd` and `fScale` on them still affects the live effects. A clean build is the main proof that the return types line up.